When a player holds a touch and the gun fires past 50 bullets, the test checks that stray bullets bounce off the screen's edges and that the gun never stalls. It does not check what a landed shot leaves behind. A net should vanish when its animation ends, and each coin from a catch should vanish once it has flown to the seat. If either lingers, the scene fills with leftovers during long play. The test should also prove that nets and coins clear away after shots land.

The held-touch test in FishingTests presses at a corner ("touch 20 700"). It runs until LastShot() passes start + 50, tracking the most self bullets in flight through BulletMgr.getSelfCount(), and asserts that the gun fired and that fewer than 50 were ever flying. After release it says nothing about nets or coins. So if Net objects under NetMgr or CoinEffect objects under GameCoinEffectMgr were never destroyed, this test would still pass.

I'll add a small helper that counts Net components under Game + "GameSceneMgr/NetMgr" and CoinEffect components under "GameSceneMgr/EffectMgr/GameCoinEffectMgr". I'll sample it inside the existing RunUntil predicate, keeping a running maximum, so I know nets actually appeared during firing. Asserting "nets > 0" matters. Without it, a run where nothing lands would pass the cleanup check trivially. I count the two kinds together because both should be gone by the end.

Inside the existing try, after the fire assertion, I call Landed(). It waits for the self bullet count to reach zero, then waits 1. Then I run until NetsAndCoins() is 0, with a bound of 5. Coins take time to fly to the seat and nets wait for their animation, so a fixed wait would be fragile. Polling with a bound is better. The failure message dumps EngineHost.Show() so any leftovers can be seen. The test is renamed to describe the extra guarantee, and the finally block still cleans up as before.